When MEFEditor interprets source code where a class overrides a virtual method of its base class, calling that method on an instance does not run the override. Virtual calls on interpreted source types should go to the override in the derived class, so that composition results match what the code would actually do at runtime.

The interpreter test fixture currently has one exported Part class with no base class, so nothing exercises virtual dispatch. The method info built from the code model records IsVirtual from CanOverride but has nothing about whether a method overrides another. Without that, the interpreter probably cannot tell that Part.Label replaces Base.Label. It then either binds to the base implementation or treats the two as unrelated methods. I plan to read vsCMOverrideKind and store an IsOverride flag. I have not decided whether to match overrides by name and signature alone, because that would wrongly pick up methods marked new. The dispatch code itself, in the files that are still to change, needs a look to make sure it uses this flag.

For the test, I add a Base class with a virtual Label that returns "base". Part derives from it and overrides Label to return "over". Composition stores first.Label() into a new Title field. The assertion checks that Title equals "over", which pins down the dispatch. The expected CallCount goes from 9 to 11, for the overriding Label call and the Title setter. That also confirms the base Label body is not run as an additional call.